The networks page tests leave two behaviours unchecked. The first is editing an existing RALLEREX serial network. Nothing confirms that the edit dialog opens on the stored network number, port and speed, that the stored port shows as in use, or that the user's new choices, including the enhanced flag, are saved under the same network Id and appear in the list. The second is an export to a folder that does not exist, which should report that the networks could not be exported. Both paths need to be pinned so that regressions in editing or export errors are caught.

The networks page tests already check editing in general. There is an assertion that an edited network replaces the second entry in the controller's list. No test drives the RALLEREX serial dialog, EditRALLEREXSerialNetworkViewModel, through an edit of a stored network. That dialog has its own selection objects: SelectedRALLEREXNetwork, SelectedSerialPort and SelectedSerialSpeed, picked from the Available lists. So the risk is specific to it. It could open on defaults rather than the stored 1/2/38400, or it could treat the stored network's own port as taken by some other network. I want one test that stores a network with those values, answers the dialog with a callback, and asserts the starting selection and that SelectedSerialPort.InUse is true. The callback then switches to network 3, port 3, 115200 baud and enhanced, and saves.

For the save side, I read the networks back through a fresh NetworksController built on host.Bootstrap. That proves the data was persisted, not just held in memory. I check that the saved network keeps stored.Id and carries every new value, and that list.Networks[0] equals it. Equality of networks follows kind, Id and values, so that final check means the list shows the updated object.

Export failures are also untested. The existing export test answers a valid zip path inside DataFolder. Before that, I point export at a path under a "missing" subfolder. I expect exactly one message box containing "could not be exported", and the test then continues with the good path. That keeps it one flow, and it also shows that a failed export leaves the command usable. The message check uses Single, so a second or duplicate message would fail the test.